The web client keeps cookies only from the very first response it receives, even when that response carries none. The session then never gets established for the rest of the process. Cookies should be captured from the first response that actually sets some.

Both GetWebResponse overrides, the plain one and the one taking an IAsyncResult, call the base method and then check s_rCookie. If it is null, they cast the response to HttpWebResponse and store its cookies, and after that the check never passes again. The trouble is that the first response may have an empty cookie collection, for example from a request made before login. s_rCookie is then non-null but empty, and every later response that does set session cookies gets ignored.

I'll widen the guard in both overrides to also accept a collection with a Count of zero, and update the comment to match. That leaves the "first one wins" rule intact for non-empty cookies and avoids overwriting on every response. Both overrides need the same condition. A test should check that an empty first response followed by a cookie-bearing one keeps the second's cookies, and that a later response does not replace cookies already stored.